The tab window's race live-timing list stays empty, because nothing attaches the race rows to it. Some XAML-bound properties, such as the chart series collections, also never show up. The reason is that the window becomes its own DataContext before those properties are assigned, and it raises no change notifications. The live-timing list should show the race rows, and the bound charts should display their data as soon as the window opens.

Right now the constructor sets this.DataContext to the window straight after InitializeComponent, long before the SeriesCollection, label and formatter properties are filled in further down. TabWindow raises no PropertyChanged. So the XAML bindings read those properties while they are still unset and never refresh, and the charts bound to them stay blank. Adding INotifyPropertyChanged to every property would be a wide change. The simpler fix is to assign the DataContext later, after the last of those assignments, which is after the DisableAnimations lines for the charts. The bindings then resolve once, against values that are already there. The code that clears each series' Values afterwards only touches the ChartValues collections, which are probably observable, so that should still be reflected in the charts.

The second problem is that lstNames_temp has no ItemsSource. I'll point it at MainWindow.raceData_temp, next to where lst_raceStatsTab gets its collection. The separate race timing table window gets the same source, so both lists show the same rows, and the column-width code has to tolerate that window being null. The rival chart's labels change later through xLabelRival, which doesn't notify, so those labels also need to be set on the axis directly. A test should check that the chart series appear on first open and that live-timing rows show up in the tab window's list.